The rename handler for dough templates keeps the dialog in a variable called `sf`. The name says nothing about what it holds and makes the rename logic harder to follow. The wanted outcome is a clear, descriptive name, with the rename behaviour left exactly as it is. This is part of a wider naming cleanup.

Today the rename code builds an EnterTextForm and stores it in `sf`. The form gets the prompt plus the current title, an empty second line, and the current title prefilled. The code then checks ShowDialog for OK. If the entered text differs from Title, it reads the old XmlFullFilename before assigning the new Title and reads the new path afterwards, and an unchanged name skips the file work. The name `sf` is opaque. It is unclear what it stood for, and it hides that this is the rename dialog. I am renaming it to `renameForm` at all four uses: the construction, ShowDialog, the comparison against TextBoxText and the Title assignment.

This is purely cosmetic. The constructor arguments, the order of reading xmlOld before changing Title, and the unchanged-name path all stay the same. I am not restructuring anything, for example wrapping the form in a using block, because I want this step to be behaviour-neutral like the sibling renames in the serializer and settings forms. Existing rename tests, if any, should still pass unchanged. A useful check is that renaming to the same title does no file work but still reaches the refresh.